The single-value statistics report identifies each curve (value, limit, extra limit, fast average, slow average) by bare integers such as 0, 1, 2, 3 and 4 wherever it builds, filters or removes records. Nothing tells a reader which number is which, and it is easy to mix up 3 and 4 for the fast and slow averages. The record type already has named sequence identifiers for these curves. The report should use them consistently, so that the code reads clearly and stays in step with the record type. Behaviour must not change.

Right now the report code tags and picks out curves by comparing `ValOrLim` with literal integers. The single-curve filter builds a list of ids from the Show flags: 0 for value, 1 for limit, 2 for extra limit, 4 for slow average, 3 for fast average and 5 for the difference. The sample-data generator builds value records with 0 and limit records with 1. The averaging code feeds only records with `ValOrLim == 0` into the averagers. It first removes any old records tagged 3 and 4, and then creates new fast records with 3 and slow records with 4. The extra-limit preparation removes records tagged 2 and builds one flat record tagged 2 for each value record.

The problem is readability and coupling, not a wrong result. The same numbers are written in several places with no names, and the fast/slow pair is the easy one to swap: the filter lists slow before fast, yet slow is 4 and fast is 3. `SvalStatistic_Record` already exposes `ValSequence`, `LimSequence`, `ExtralimSequence`, `FastAverageSequence` and `SlowAverageSequence`. Using them ties the report to a single definition of each id instead of a copy of it.

I could add private constants or an enum inside the report, but that would create a second definition of the same ids, which can drift from the record type. Since the records are constructed and compared through `SvalStatistic_Record`, its own constants are the natural source. I'll replace each literal one for one: the constructor arguments in the sample data, the average and extra-limit builders, the `Any`/`RemoveAll` predicates and the filter list. The order and the conditions around them stay exactly as they are.

The main thing I have to confirm first is that the constants really hold the values the literals had: `ValSequence` 0, `LimSequence` 1, `ExtralimSequence` 2, `FastAverageSequence` 3 and `SlowAverageSequence` 4. If any of them differs, records coming from the result database would no longer match the filter, and the removal of old averages would miss. In that case re-running the preparation would stack a second copy of a curve. I also need to keep the fast/slow mapping the right way round, especially in the filter where slow is listed first. The difference curve uses 5 in the filter and in its removal. I don't know whether the record type has a name for it, so I'll check before touching it. I'll leave it as 5 rather than guess at an identifier. It probably deserves its own named id later, so that all six curves are handled the same way.

Nothing outside the report should need to change, because I'm only consuming constants that already exist. It's still worth a quick search for other literal `ValOrLim` comparisons in the project, so that the report isn't the only place that was made consistent.

For tests, I'd pin down that the single-curve filter returns the same records as before for each combination of Show flags, in particular that fast and slow average records go to the right flag. The sample data should produce value and limit records whose `ValOrLim` equals the named values. Running the average and extra-limit preparation twice on the same list should leave exactly one fast, one slow and one extra-limit curve, with as many records as there are value records.